Several members of FacilityEntity use local variables with meaningless names such as num, flag and flag2. The places are the pen width and pen pattern getters, the search for the next free chained-item number, the routine that copies chained items and swaps rectangular sizes, and the lookup of a viewport's position in a list. A reader has to trace each one to learn what it holds. I want these locals renamed to say what they mean, with behaviour exactly the same. The existing comments that mention the old names should be updated so they stay accurate.

The code works, but its local names hide intent. In the pen width getter, num holds the width after the fallback chain. In single mode the chain is SinglePenWidth, then LayerSinglePenWidth, then LayerPenWidth, moving on whenever the value is 0. Outside single mode it is PenWidth, then LayerPenWidth. The pattern getter follows the same shape with the pattern properties. I will call these resolvedWidth and resolvedPattern, because each holds the value that comes out of the fallback. The comments above them already explain the steps and do not name the variable, so they can stay as they are.

In the method that finds the next free chained-item number, num is the largest key in ChainedItems. The loop keeps it only when num < key. The name maxKey fits. The comment about computing end as an int does name num. It explains that adding 2 must not overflow short when the largest key is near short.MaxValue, so I have to rewrite it to say maxKey + 2. If I leave it, the comment will point at a variable that no longer exists. The int arithmetic and the short loop counter stay as they are. I am only renaming.

In the chained-item copy routine, flag is true when the runtime type is exactly Duct or Chamber. The check compares typeof, not is, so subclasses do not count. flag2 is the result of IsSizeSwap when the entity is a DuctParts. I will name them isPlainDuct and isSizeSwapped. The comment already says "Plain Duct or Chamber", which matches the new name. The check has to stay an exact type comparison. Changing it to an is test would add subclasses and change which items get swapped.

The order of the branches must also stay the same. isPlainDuct is tested first, and then each item is asked whether it swaps. isSizeSwapped is tested only in the else branch. This applies in both passes, the one for No >= 0 and the one for No < 0. I will rename both passes the same way so they still match each other.

In the viewport index lookup, num counts how far the loop has gone through the list and is returned on a match. listIndex says that directly. The early return of -1 and the final -1 do not change.

I considered a larger cleanup. One option was to pull the two near-identical passes into a helper. Another was to fold the pen fallbacks into one shared method, since the comment asks that the getters stay in step. I will leave both alone. Renaming cannot change behaviour, and that is easy to review. Restructuring could subtly change the order or the fallback semantics, and it can be a separate change later. The renamed variables are all locals inside this file, so no code outside it is affected.

Existing tests should pass without any edits. If coverage is thin, a few tests are worth having. The pen getters should be checked with 0 at each step in both modes. The next-free-number method should get a set of keys with a gap and a set with no gap. The copy routine should run against a plain Duct and against a size-swapped DuctParts holding rectangular items. The viewport index should be checked when found, when missing, and when the list is null or empty.